The boss spline check in PiecesTests2 is too loose to mean much. It only asserts that the boss moved right by more than a unit, the lean rose above 3.5, and the tongue joint angle is not zero. The boss's spline behaviour needs exact coverage: the rest pose, following the tongue's end, the capped lean speed, letting go, and a restart. Otherwise regressions in those parts go unnoticed.

BossSlidesAlongItsSplineTowardThePulledTongue opens a level with a boss on a spline from (-4, 3) to (4, 3). It pulls toward (3, 2) and checks three loose things: the x position grew by more than 1, the Lean node's y is above 3.5, and tongueJoint's x angle is nonzero. Almost any movement passes it. It never checks the rest pose, that the body stops at the tongue's end rather than passing it, the node's per-frame speed cap, the drop back on release, or that a restart restores everything.

I am writing a dedicated spline test that covers all of this with exact values. It checks GetAlpha at rest and when held at (2, 2), the joint angle from the curve, that the joint sits on startCap, the lean bounds, the per-step limits while moving, and the state after Ingame_Restart. That test fully supersedes this one, so I'm deleting this one from PiecesTests2 rather than keeping two overlapping checks.